The date-filter menu and the print button on the AkdEgar form are no longer wired up. Its click handlers still refer to the old control names (TSM0, TSM7, TSM14, TSM30, TSMmm, TSMyy, TSMmlgy and BPrnt), but those controls have been renamed. The same rename is happening on other forms such as DofatEgr and StatMent. The form needs to build again. Each menu entry must still apply the same filter: today, last 7, 14 or 30 days, this month, this year, or custom range. The print button must still open the report for the current filter.

Today the form has seven small handlers that each call ApplyDateFilter with a fixed pair of arguments. Those pairs are 0, 7, 14 and 30 with an empty mode, and 0 with "mo", "yo" or "egarz". OnSearchClick sets the select command on FrmRepV's data adapter to read from UserFinalView, appending GBox.Text. The bodies are correct. What breaks is the Handles clauses. They name the WithEvents fields TSM0 through TSMmlgy and BPrnt, and those fields are being renamed across the forms. The sibling forms show BPrnt becoming PrintButton, and StatMent's TSM_M and TSM_C becoming MenuNewItem and MenuCloseItem. A Handles clause that names a missing field will not compile.

I'll leave every handler body alone and point each Handles clause at the renamed control, keeping the old order. TSM0 becomes OpenMenuItem, TSM7 SaveMenuItem, TSM14 PrintMenuItem, TSM30 ExportMenuItem, TSMmm SearchMenuItem, TSMyy HelpMenuItem, TSMmlgy ReportMenuItem, and BPrnt PrintButton. I could wire them with AddHandler in the constructor instead. That would split the wiring style from the rest of the forms, which all use Handles, so I'm staying consistent with them. It is unclear why the new menu names suggest file or report actions rather than date ranges. Before relying on this mapping I still need to confirm in the form's designer code that OpenMenuItem really is the "today" entry, SaveMenuItem the seven-day one, and so on. A mismatch there would compile cleanly but apply the wrong filter silently.

The designer declarations for these fields must exist with WithEvents, or the Handles clauses fail again. Other forms that used TSM* or BPrnt probably need the same treatment. A test should click each menu item and check the days and mode passed to ApplyDateFilter. It should also check that PrintButton still sets the UserFinalView query with GBox.Text appended.